On the current work order window, two things are lost today. When a materials issue is saved from the issues grid, the employee who made the issue is not recorded with the issue row, so later nobody can tell who issued the stock. And on sites where the DRA page (feature 254) is enabled, the foreman chosen and the PM work order number typed in are not saved with the work order. The past due sent count for a new order should start at zero. Both gaps need fixing, and tests should pin them down.

The issues save path builds an insert from a SQL template by chaining Replace calls for @QtyIssue, @WONo, @Price3, @SiteCode, @SubStoreCode, @BatchNo and @Transfer. It never fills @CreatedByEmpNo, even though the grid row carries a CreatedByEmpNo column. So the issuer is dropped when the row is written. The fix is one more Replace that passes row["CreatedByEmpNo"] through General.GetText, the same way SiteCode and SubStoreCode are handled. I will use that helper, not bare quoting, so the value is treated like the other text fields. The template probably needs the placeholder and the column added, and I still need to check that. Once the row is saved, IsNew is still set to false as before.

For the foreman and the PM work order number, the work order save probably does not write ForemanID or PMWorkorderNo. It probably does not set PastDueSentCount either. I still need to look at that save code and at where drpForeman is filled from SGYForeman. The count should be stored as 0 rather than NULL, so that a later join or comparison sees a real number.

For tests, the existing issue-and-return test already checks "Record Updated" and a balance of 7. It will also check that the issues grid's FirstName column reads only "Administrator", which shows the issuer stays with the issue after the save.

A new test turns on feature 254. It inserts the tblFeatures row if it is missing and then sets its status to -1. It adds a tagged foreman tied to ADMIN, with ForemanID taken as MAX(ForemanID)+1 or 1 if the table is empty. It then opens a new work order, picks that foreman, types a tagged PM number and saves. It asserts that one query, joining WorkOrders to SGYForeman on ForemanID, returns the foreman's name, the PM number and a count of 0. The feature is reset to 0 in a finally block, so other tests do not see the DRA page.